The sprite with IfGamePadEnable keeps getting switched back on every two seconds, even when no gamepad is in use, and stops being managed once a pad is detected. It should be visible only while a controller is in use, and it should keep tracking that state over time.

Right now CheckPad loops only while usingController is false. On each pass it forces the UISprite on, then waits two seconds. That gives the opposite of a pad-only hint. A keyboard player sees the icon come back every two seconds. Once a pad is used, the loop exits, so nothing ever updates the sprite again, including when the player switches back. I could flip the loop condition, but then it would still stop once that condition changed. I prefer to loop forever and set enabled straight from usingController on every pass. The two-second poll stays, and the sprite follows the pad state in both directions.

The existing IfGamePadEnable test pins the old behaviour, so it needs rewriting. Started enabled with no pad, the sprite should still be on at 1.5s and off once the 2s tick passes. After a joystick axis input sets usingController, disabling the sprite by hand should be undone within the next 2s cycle.